Releasing the voice button in chat never ends the recording. The exit handler clears the talking flag before it checks that flag, so the voice is never stopped or sent and the channel never goes into cooldown. Releasing the button should stop the recording and start the cooldown.

Both chat panels, UIChatPanel and UIChatViewII, handle the voice button's exit the same way, and both are broken. Each OnVoiceInputExitHandler first sets ChatVoiceMgr.Instance.isTalking to false and then asks whether isTalking is true before calling StopVoiceInput and OnInputVoiceEnd. That condition can never hold, so the stop-and-send path is dead code. The recording is never finalized, and the channel's state never reaches CHAT_INPUT_STATE.CD.

The fix is to keep the reset but move it to the end of each handler, so the check sees the real talking state first. I'm not removing the reset, because the flag still has to come down even when the stop branch doesn't run. In UIChatViewII that happens when the channel is already in CD. The talkTime logging stays as it is.

I'm adding a test to the chat tests. It switches to the voice bar and clicks VoiceInputButton, then asserts two things: isTalking ends false, and the world channel's state is CD. A click probably triggers both press and release. Since the state assertion only passes if OnInputVoiceEnd actually ran, it shows the branch is now reachable.